The performance-test printer program uses vague method names, DoStuff and PrintStuff. These say nothing about what the code does, which makes the entry flow hard to follow and maintain. The methods should get descriptive names that match their roles, with no change in behaviour.

Today Main creates a Printer and calls DoStuff. DoStuff wraps PrintStuff in a try/catch, catches Exception, and logs "done printing" through _logger afterward. PrintStuff builds a CommandLineParser from args and reads the "PrinterName" argument. The names give a reader no hint of intent. DoStuff is really the top-level run method with error handling, and PrintStuff does the document printing driven by the command line. I plan to rename them Run and PrintDocuments and update the two call sites, in Main and inside the try block.

Both methods are private, so nothing outside the class should reference them. I still want to search the project for any reflection or string-based use of the old names, even though no other files change. This is a pure rename, so a test only needs to confirm that the program still parses PrinterName and prints as before, and that the catch and the final log message behave the same.